When a gather job downloads its file but the finishing step then throws, for example because the disk is full, the exception escapes. The job never reaches a failed state and may stay active, so callers waiting on it get no clean outcome. The job should end failed and inactive instead. Separately, progress should report 0 when the total size is unknown (-1), not a negative fraction.

Right now, when State is Finished and the file exists on disk, the job awaits FinishGather and assigns the result to FilePath. Nothing guards that await. If FinishGather throws, for example an IOException from a full disk, the exception skips the `Active = false` that follows, and the state stays Finished. I'll wrap the FinishGather call and the FilePath assignment in a try/catch. In the catch I route through the existing Fail(message, nonRecoverable: true, ex), so the job gets the same failure handling as any other error rather than a separate path. Marking it non-recoverable makes sense because the download itself already succeeded, and retrying it wouldn't fix a finalize error. Execution then falls through to `Active = false`.

A test should use a job subclass whose FinishGather throws. It should check that the job ends with State Failed and Active false. Separately, Progress only guards against TotalBytes == 0. An unknown size of -1 yields a negative value, so I'll change the guard to <= 0.